Every manager singleton in the game derives from a shared base class in the ObteVex namespace whose name, IxbeTra, says nothing about its purpose. This makes the manager hierarchy hard to read and to search. The base class should get a descriptive name, and every manager should keep compiling and behaving exactly as it does now.

DamageManager, like the other managers, inherits from ObteVex.IxbeTra, a MonoBehaviour that exposes virtual Initialize and Process. Its lazy instance getter calls IxbeTra.CreateManager when MainManager.instance is non-null and constructs the object directly otherwise. The name IxbeTra is unclear, so readers cannot tell that this is the common manager base. I am renaming the class to BaseManager and keeping it in the ObteVex namespace. I am not adding a wrapper or alias, because that would leave two names for one concept.

Every subclass declaration and every IxbeTra.CreateManager call has to change. The fully qualified uses, such as ObteVex.IxbeTra in InGameItemManager, LogoManager and TitleManager, need the same edit. The comment in DamageManager's getter that names the factory should be updated too. Scene or prefab references to the renamed script file probably need a check as well. The build is the test: nothing should still mention IxbeTra, and each manager should still create its singleton through CreateManager.